The tool command set's three trace view slots and its active view only accept the concrete TraceSession type. Other trace session kinds, such as a viewing session opened for replay or a session raised on an exception event, cannot be shown. Any session that shares the common trace session base should be able to occupy a slot and become the active view.

ToolCommandSet inside AddIn stores its current view in activeView and keeps a three-element viewSlots array, and both are typed as TraceSession. Because of that, only concrete TraceSession instances can sit in a slot. The surrounding subsystems are moving to the shared ITraceSessionBase interface. The backend's StartTraceViewingSession will accept an ITraceSessionBase, and DebugSessionHandler.HandleExceptionEvent will pass one in through ActivateTraceView. So the field types here need to widen to that interface. Adding a conversion or wrapper at each call site would keep the old type but scatter adapters across the code.

Widening the types means every member of ToolCommandSet that reads activeView or viewSlots can only use what ITraceSessionBase exposes. Any code that relied on members specific to TraceSession needs a look. The activation entry point also has to match the ActivateTraceView name and signature that DebugSessionHandler calls. A test should confirm that a non-TraceSession implementation can fill each of the three slots and become active, and that an exception event still activates its view.